Nothing checks what a member's count-card list (GetMemberCountCardPage) returns when it is asked for a state other than 0, 1 or 2. That list should hold only the requested member's cards, never another member's in the same shop. Without a check, a later edit to that branch could quietly leak other members' cards into a member's list. The behaviour should be pinned down by a database-backed test.

The count-card tests currently cover only DelayMemberCountCard: its expiry update, a card that belongs to another member, and the rule that only the card's own shop may extend it when goods are not shared. GetMemberCountCardPage takes a state argument, and the 0, 1 and 2 cases probably each add their own filter. The remaining case is the one most likely to lose the member condition without anyone noticing. I still need to read the service to confirm that this branch filters by MemID. The test's job is to hold that in place.

I'll follow the existing pattern. The test calls Clean first, seeds rows through MySqlConnection on Business() with the shared CompId, and cleans again in a finally. I'll insert two cards that match in goods, shop (hm-shop-a), IsDelete 0 and company, and differ only in Id and MemID ("hm-mem" and "hm-other"). That way, only the member filter can separate them. Then I call the service through Context("hm-shop-a") with page 1, size 20 and state 3. The test asserts that the total out-parameter is exactly 1 and that the single row's MemID is "hm-mem". I'll also extend the class summary to describe this rule.